On the meal pages, each of breakfast, lunch and dinner sets an `isCountryVisible` flag to true when its country picker is shown, but nothing seems to act on that flag. It should be cleaned up in both places without changing how the pickers, labels or date spacing look.

In each meal branch the UI callback does four things. It shows the country control and the sub-layout, hides the inline meal label, sets `isCountryVisible = true`, and tightens `dateLayout.Margin` to (10, 0, 0, 50) from the XAML default of 75. The flag is only ever set to true here, and I suspect no code reads it. Before deleting it I still need to search the project for any reader, such as a reset path or a later layout decision.

I could make the flag useful instead, for example by setting the margin once from it. But every branch already sets the margin directly, so the flag would be a second copy of what the control visibility already tells us. Removing it is simpler. The same three assignments exist in the other page and should go there too. If the field declaration then has no references, it should be removed as well, but that needs checking.

A test should confirm that a meal with country options still shows its picker and sub-layout, hides its label, and gets the 50 bottom margin. A day without country options should keep the XAML margin.